When emitting an NFS-e from a service order, the draft is loaded by its id alone, with no check that it belongs to that order and company, and it is sent again even if it was already authorized. Emission should refuse in both cases, with clear messages.

Right now the method loads the draft with _nfseRepo.ObterPorId(nfseId), returns an error only when it is null, and then goes straight to _nfseNacionalService.EmitirAsync(nfse, empresa). Any nfseId the caller passes is accepted. So a draft tied to another OS, or to another company, could be emitted under this OS and this empresa. A draft whose Status is already "autorizada" would also be sent again, which probably produces a duplicate or a rejection from the national service. I'll add the checks right after the null check and before any external call. The draft's OrdemServicoId must equal os.Id, and its EmpresaId must equal both empresa.Id and os.EmpresaId. I compare against both because nothing here ties empresa to the OS.

An authorized draft gets refused with a message asking the user to update the OS status by hand, probably the case where emission succeeded earlier but the OS update did not. The error result keeps the same tuple shape as the existing returns, so callers don't need to change. Tests should cover three things. A draft from another OS is refused, and so is one from another company. An authorized draft is refused without EmitirAsync being called. A matching draft that is not authorized still goes through to emission.